The Privoto interceptor has no templates for position, header or VAT lines, so it treats every printed line as a message and skips it. Positions then carry only the short name from the register command (for example "ХЛБ"), and closing a receipt is refused because the sum of the read positions is 0. Privoto receipts should get their names from the printed text, with a check that the printed VAT is correct, so normal receipts close.

Right now `ShtrihDevice` with `InterceptorType.Privoto` defines no position, header or VAT template. Any line sent to it is a message line: it is answered with the usual reply and ignored. The sum of positions taken from the lines stays 0, so the close is refused even for a correct receipt. The existing test makes this explicit. I want Privoto's layout to be recognised. A header line "Наименование" starts the item block. The line after it is the name ("Хлеб"). Then comes a quantity line like "2 x 40.00 = 80.00", and then a VAT line like "НДС 12% = 8.57", which should match the VAT included in the sum (80·12/112 rounds to 8.57). With that in place, `Names` should report "Хлеб 2×40.00" rather than the abbreviated "ХЛБ" from the position command, and a close of 80 should succeed.

Lines before the header, such as the shop name "ООО Ромашка", must still be skipped. A line that puts name and quantity together ("Хлеб 1 x 40.00 = 40.00") matches no template, so it stays a message line, and that receipt should still be refused. I'll rename the old test to cover that case and add a new one for the header-name-quantity-VAT flow. I also need to check how the other interceptors handle a VAT mismatch, so that Privoto behaves the same way.